When the local-database protection component is missing, App startup shows its own hardcoded Serbian message and stores the check result in a variable named `test`. The message should come from one shared place so every startup path says the same thing, and the variable should get a meaningful name.

Right now, during startup, App calls SqliteBootstrap.InitializeSqlite and then GetCipherVersionAsync, and puts the result in a local called `test`. A null result means the protection component is missing, so the app shows a MessageBox titled "Startup" with an inline two-part message saying the installation is broken, the local database won't be opened, and the app should be reinstalled. Keeping that text inline means any other place that runs the same check could drift from this wording. The text probably belongs next to the check itself, as SqliteBootstrap.DatabaseIntegrityMessage. I still need to confirm that SqliteBootstrap defines it and that its wording matches what users see today.

I'm also renaming `test` to `cipherVersion` so it says what it holds. This matches the naming cleanup in SyncService, where upload_zapisnik becomes UploadZapisnikAsync and utakmica2 becomes utakmicaPosle. The null check, caption, button and icon stay the same. A test should check that a null cipher version still shows this message and that startup stops before the database is touched.